In the Teams list, at a screen factor of 2, a row's second line of text runs past the row's right edge and draws outside it. At factor 1 it looks fine. The second line should be cut to stay within the row, as the first line already is.

The shared list-item drawing code starts both lines at Rectangle.Left + (10 + nOffset) * ScreenFactor. The first line's width is probably computed with the same scaling. The second line's TruncateOneLine call, though, is given Rectangle.Width - 10 - nOffset - 16 * ScreenFactor, so only the 16 is scaled. At a factor of 2 that width is too large by 10 + nOffset pixels, and the truncated text spills past the right edge. The comment beside that call already admits the mismatch. The fix is to subtract (10 + nOffset + 16) * ScreenFactor instead, so the width matches the scaled start position. I would rather do that than adjust the draw position, because the position is already correct. Since the code is shared, other lists that use it should improve as well.

The test should pin down that nothing is drawn outside the row. I set Common.Instance.ScreenFactor to 2 and give a TeamsListItem(0) a rectangle of 0,0,160,88. I paint it onto a 240-wide white bitmap and assert that every pixel from x = 160 to 239 stays white. This only proves something if team 0's second line is long enough to need truncation, which still needs a look. ScreenFactor is global state, so I also need to check whether Fixture.Start resets it for other tests.